Test classes each register their own shared services with ServiceLocator, and it accepts only one registration per type. Which test class runs first decides which data store and settings everyone else gets. Results then depend on run order. All tests should share one consistent setup, matching how the app starts.

In SyncServerTests, Setup registers a private NoDataStore, SettingsStore2 and AppInfoProvider through its own Use helper. It then resolves SettingsStore and calls Initialize on it. Other classes do something similar but not the same. GalleryTests and SettingsStoreTests try to register RecordingDataStore and swallow ArgumentException. SyncQueueTests uses SyncTestDataStore, and the store tests use TestDataStore. Because ServiceLocator refuses a second registration, whichever class runs first silently wins. This class's "no rows, writes dropped" database may then not be the one it actually gets, or it may replace the one another class expects.

I want one registration routine for the whole assembly. It registers once under a lock and guards against repeat calls. It sets up and initializes the shared services the way App.OnStartup does, and it turns off test parallelization. Setup here then calls that routine, keeps only its sync-specific worker and provider, and resolves the already-initialized SettingsStore2. I must not call Initialize twice. NoDataStore goes away. TestDataStore has to absorb the sync queue tables and tolerate the settings statements. These tests should pass in any order.